The routine that replicates one list column to the target site is hard to follow and hard to maintain. It calls helpers and reads fields through names such as `bjv`, `bjq`, `bkb` and `yfeP2Z` that say nothing about their purpose. It also disagrees with related code in two places. A column skipped by the create-or-skip branch is reported as Skipped, while the site-column path reports a deduplicated column as Ignored. And the version gate for the two special field kinds compares against an online-version value, not the list context's version family. The routine should read clearly and report consistently with the rest of replication.

Today the per-column routine clears a failure-remark field, filters out columns the storage client disallows or whose lookup reference already failed, and bumps the column counter. It then tries to find an existing matching site field, bumps the entity counter and walks a chain of branches by field kind. Each branch calls a private helper with a short, unclear name: `bjv` looks up the matching field, `bjq` replicates the site column, `bjw` links it to the list, `mkbjZ` and `bkb` handle the special kinds, `bjx` handles external data, `bjz` creates ordinary fields and `bkc` falls back to schema-based creation. The set of lookup field kinds sits in `biq` and the last failure remark in `yfeP2Z`. You cannot tell what the method does without opening every helper, so I am giving these members descriptive names: `DetectTargetListTaxonomyDependentFields`, `ReplicateFieldAsync`, `ManageSiteFieldLink`, `AddAvailableFieldToList`, `ReplicateSiteField`, `CreateExternalDataFieldAsync`, `CreateFieldAsync`, `ReplicateFieldUsingSchema`, `LookupFieldKinds` and `operationError`.

The renames are not free-standing. The site-column replicator now returns `SiteFieldNode` instead of `SPSchemaFieldInfo`, so the local `spfieldInfo` changes type to match. It is no longer the nested `SPOnlineListReplicator.fx`. `SiteFieldNode` exposes the internal name as `Name`, so the duplicate check against `listFieldCollection` has to read `spfieldInfo.Name`. Otherwise it stops compiling or, worse, compares the wrong value. The out parameter of the matching-field detector must agree with this type as well.

`CreateFieldAsync` takes its arguments as list, target path, field, not list, field, target path. Because `targetPath` is a string and `field` is an interface, a wrong order would fail to compile rather than pass silently. Still, I want the call site to follow the declared order so the reading is obvious.

Two changes alter behaviour and deserve care. First, the gate for the two special field kinds now compares `list.Context.VersionFamily` against `SPVersionFamily.SharePoint2007` instead of `SharePointOnlineVersions.Modern`. The property is a version family, so comparing it to a family value is the coherent choice. I should check that every family above 2007 really supports `AddAvailableFieldToList` and `ReplicateSiteField`, because the else branch logs an error and counts the column as not created. The surrounding comment still speaks of "Modern" and probably wants rewording. Second, the upload state on the skip branch becomes `Ignored` instead of `Skipped`. This matches how `ReplicateFieldAsync` reports a deduplicated site column. Any consumer that tallies Skipped states for columns needs a look, because this branch will no longer produce them. The comment on that branch mentions Skipped and should say Ignored too.

Nothing else in the flow should move. The failure remark is still cleared before the disallow check. Lookup columns in the failed list are still dropped before any statistic is counted. When `operationError` is empty, the skip audit's Remarks still fall back to the default text. The sibling replicator files are getting the same treatment (`_remarks`, `_contextUrl`, `_sourceList`), so I keep the naming style consistent with them.

A test should pin the observable parts down. A column on the skip branch ends with UploadState `Ignored`, and its audit remark is the default text when no earlier failure was recorded. A remark left over from a previous column must never leak into the next column's skip audit. A site field already on the target list, matched by `Name`, must not be linked twice. Finally, a list whose version family is above SharePoint2007 must take the creation path for the two special kinds, and one at or below it must take the logged-error path.